The gauge options dialog does not work for choosing a meter. Opening it on a gauge probably fails while the dialog shows or hides its rows, so the gauge cannot be bound to a meter and value type. Picking a meter and a value type such as MAXIMUM and pressing OK should bind the gauge: its title should reflect the choice and its value should follow that meter.

ShowRow sets a row control's visibility, then finds the row's label with layout.GetControlFromPosition(0, layout.GetRow(control)). GetRow only reports a row that was assigned explicitly. These controls are probably added to the layout one after another without a cell, so GetRow likely gives -1, GetControlFromPosition returns null, and setting Visible throws. GetPositionFromControl would give the computed cell, but it probably depends on the layout having run. Assigning explicit cells on every Add would touch all the row-building code. Each row's label is added just before its control, so the label is the child at the control's index minus one in layout.Controls. That rule holds only while that order holds, and I will note it in a comment.

The test needs to open the real modal dialog. ShowOptions blocks, so I queue the work with gauge.BeginInvoke first. The queued code finds the single open frmGaugeOptions, sets cboMeter1 to the meter's key and cboValueType1 to MAXIMUM, then clicks the accept button. After that, the gauge Text should read "ANALOG chosen MAXIMUM". Feeding "0300" and then "0200" should leave a value of 3. That shows the maximum is kept rather than the latest reading. The combo boxes are private, so the test reads them through the Field helper, which probably already exists.